Daughter boards attached to a mother sim card cannot yet act as real boards. They lack the mother's owner, host port and simulator, have no connectors, and have no name of their own. Concrete input and output daughters need these so they can be found through their mother, report inputs and send outputs.

Today the SimCardDaughter constructor copies only a few things from the mother: the reference, MotherBoardIP, and the shared listener and group endpoint. Owner, HostPort and GartevoSimulator stay unset. BoardConnectorsList is never created, so a subclass that adds DI1/DI2 or DO1/DO2 connectors would hit a null list. Nothing gives the daughter an ID or a Den either. Because OnLogMessage is private, subclasses cannot forward log events through it.

I copy Owner, HostPort and GartevoSimulator in the constructor, the same one-time way the socket is copied. I create an empty connector list that each subclass fills. I add a protected SetDen that sets the ID and builds Den and FullDen as the mother's name plus "-" plus the daughter's name. The prefix is the point: SimCardsMger.Find is probably meant to reach a daughter through its mother, though I should check how it matches names. Typing the prefix into each subclass would drift, so it lives here. I make OnLogMessage protected. A test should check that a DV1 daughter of a mother named X gets Den "X-DV1" and has the owner and host port copied over.